This filter finds its Amount, Middle and WidthMiddle effects using C# member names, one of them borrowed from the unrelated GrainyPhotoFilterModel. Renaming a property would then silently break the lookup. The lookups should name the effect parameters directly, as the warmth lookup already does.

Today the constructor gets `_amount`, `_middle` and `_widthMiddle` from `GetEffect(nameof(...))`. One of these is `nameof(GrainyPhotoFilterModel.Amount)`, and the comment above it admits that nameof only supplies the string. The key that matters is the effect's parameter name. Using nameof ties it to a C# property name, sometimes on another class, so a rename refactor would change the key and the lookup would probably just return null. The `_warmth` line already uses the literal "Temperature2", with a comment saying it must match the DTO's effect name exactly. I'll follow that pattern and drop the misleading nameof comment.

The literals have to equal what nameof produced: "Amount", "Middle" and "WidthMiddle". nameof yields the simple member name, so behaviour doesn't change. A test should build this filter from a DTO carrying those three parameters and check that all three effect fields resolve to non-null effects.